Right now a freshly signed-in user can call the add-point endpoint and get a reward point, and a history entry, without having bought anything. Points should be granted only when a verified purchase stands behind them, so the balance reflects real purchases.

Today `Api.AddPointAsync()` for a brand-new user returns a result with `Points` equal to 1. `RewardPointsService().GetHistoryAsync()` then holds exactly one entry worth 1 point. Nothing ties the point to a purchase. I want the server to refuse the request when no verified purchase backs it. The refusal must be visible to the caller, so the client gets an exception with the message "No verified purchase backs this point." I'm not going to silently return zero points, because then the app can't tell a refusal apart from an empty balance.

The refusal has to happen before anything is written, so a rejected call leaves the history empty. In the test for a new user, `Assert.ThrowsAsync<Exception>` should match that exact message, and the history should stay empty. The profile-update part of the test after that should still run on the same signed-in session. I still need to check how the client turns server errors into a plain `Exception`. I also need to find other callers that assume a point is always granted.